When the game scene gains focus before it has ever lost focus, for example right at startup, it immediately reloads the Loading scene. The hour-in-background reload should only happen after the app has actually been away that long. An ordinary first focus should leave the player in the scene.

Right now `focusTime` in GameGUI is declared without an initializer, so it holds `DateTime.MinValue` until focus is first lost. When `OnApplicationFocus(true)` arrives, the check `focusTime.AddHours(1) < DateTime.Now` is trivially true for MinValue. So any focus-gained event that comes before a focus-lost event sends the player back to the Loading scene. The existing comment even admits this. The fix I want is to initialize `focusTime` to `DateTime.Now` when the object is created, which is the simplest change. A separate "has lost focus" flag would also work, but it adds state.

With this change, the one-hour window before the first focus loss counts from the scene's start. I will reword the comment to say that. The focus-lost branch presumably still sets `focusTime`, but I should confirm that. A test should check that a focus-true event soon after start does not reload, and that a focus-true event more than an hour after the last focus loss still does.